The test suite leaves a temporary XML file behind every time the blank-invoice round-trip test runs. Nothing checks that `Aruba.Instance()` and `FattureInCloud.Instance()` hand back one shared object per manager. Callers rely on that sharing, so a regression would go unnoticed.

The round-trip test gets a path from `Path.GetTempFileName`, writes a blank invoice there and reads it back with `Aruba.LoadFromXml`. It never removes the file, so each run leaves one more file in the temp folder. I'll delete the file right after the load and before the asserts. That way a failing assertion doesn't leave it behind, while the file still exists while it is being read. A try/finally would also cover the case where `LoadFromXml` itself throws. I'll stay with the simpler placement for now, since the main leak is on the normal path. The assertions only touch the loaded object, so removing the file early doesn't affect them.

For the managers, I want a test that calls `Instance()` twice on both `Aruba` and `FattureInCloud` and uses `Assert.Same`, not `Assert.Equal`. That checks reference identity, so it can't pass through an overridden equality. Both managers are checked in one test because the expectation is the same for each. I haven't confirmed that calling `Instance()` has no side effects that would disturb other tests sharing that object; that still needs a look.